Edge blending between neighbouring terrain cells describes "which side" with two separate types. Normal blending uses the mesh tools' side enum, and height/texture map blending uses a grid-map side enum. Both mean the same four directions: Top, Right, Bottom and Left. Callers have to know which one a given method wants, and the two can drift apart. We want one shared side type used by both the mesh normal blending and the map blending APIs. Every existing blend must give exactly the same results as it does today.

Today the cell's neighbour loop calls BlendElevationNormals with FMeshTools.Side.Top or Right, and that passes the side on to meshHandler.BlendNormalsWithTGT. The LOD grid code does the same. BlendMapsWithCell takes a GridMapSide, and the same enum runs through GridMap.BlendWithMap, the virtual Internal_DoBlend and its float and Color overrides, and TextureMapWrapper.BlendWithMap. These switch on Left, Right, Bottom and Top to choose columns or rows and the offset. So one idea, a cardinal edge, has two type identities, and code that crosses the boundary has no single vocabulary. I want one enum with the four members, used by every one of these signatures and switch arms.

I could keep both enums and add a conversion helper, or cast between them at the call sites. A cast silently depends on both enums declaring their members in the same order, and I can't rely on that without checking each declaration. A helper keeps the duplication alive and adds another place to keep in sync. Replacing both with one type lets the compiler find every use, so nothing is missed.

Beyond this file, meshHandler.BlendNormalsWithTGT and whatever in FMeshTools consumes the side need the new parameter type. So do all the GridMap subclasses overriding Internal_DoBlend, since an override with the old signature would no longer compile. I also need to check whether either old enum is serialized or used elsewhere, and decide whether to delete it. The per-side logic itself should not change: Left and Right still use offset w - 1 and height as the resolution, and Top and Bottom still use the row offset and width. A test should blend two small float maps for each side and pin the edge values against a fixed expected result. For example, with Right, column off and the other map's column 0 both end up as their average. Normal blending across Top and Right neighbours should also be checked to see that it is unchanged.